Two Android UI tests each drive a second user, bob, in his own session against the same server: the board test and the direct-chat test. Each one repeats the same setup and teardown by hand: a temp directory, a new Host, a checking send helper, start, log in as bob, dispose, and delete the directory. The duplication makes the tests hard to read and easy to let drift apart. Both tests should use one shared way to run steps as bob, with the same checks and cleanup.

Today Board_SendEditDelete_ArePushedToAnotherSession builds a temp directory and a Host inline. It calls BobSeesAlice(bob, server) inside a try/finally that disposes the host and swallows an IOException from Directory.Delete. BobSeesAlice then defines its own local B, which fails the test if bob's output contains a line starting with "! ". It also starts the host and runs LogInSteps(Authority(server), "bob"). The direct-chat test repeats this setup almost word for word, and the only difference is that it passes server straight to LogInSteps. I want one static helper in this class, AsBob(server, run). It creates the directory and host, defines B, starts bob, logs him in, and hands (bob, B) to the callback. Disposal and directory cleanup stay in a finally block.

Passing B into the callback, rather than having each caller rebuild it, keeps the error check in one place. BobSeesAlice becomes (Host, Func<string,string>) so it fits as a method group, and its body starts right after login. The direct-chat test can call the helper with a lambda, since it interleaves alice's Do calls with bob's steps. It can then drop its System, System.IO and AndroidHost usings. Because the helper always logs in through Authority(server), that test probably has to move to StartServer and LogIn("alice", Authority(server)), which also changes what it does as alice; I still need to check that LogIn lands on the same screen. Existing behaviour should hold: bob's badge counts, the chat titles, and messages reaching the other session.